The payment-delete confirmation in barInputOutput no longer builds. The message box now has a reduced set of dialog types, and the old yes/no kind is gone. The form also still imports a namespace that was renamed. Deleting a payment should again ask a proper confirmation question before anything is removed.

Today the delete handler checks IsClosedYear and then asks via MessageBox.ShowMessage with MessageDlgType.YesNo. It goes on to delete only when the result equals DialogResult.OK. The reworked MessageBox enum has OK, Information, Warning, Error, Question and YesNoCancel. YesNo is not among them, so this call no longer compiles. The enum's documentation says the Question kind returns OK or Cancel, which matches the existing "= OK" test. I'll switch to Question and leave the comparison and the transaction body alone. YesNoCancel looks tempting, but it would probably return Yes or No rather than OK, and the check would then never pass.

The form also imports midevio, which has become الماس, so I'll update that import the same way other forms are being updated. Other callers that use YesNo, OKCancel or the old *Message names probably need the same pass. A test should pin down that choosing OK deletes the payment and that cancelling leaves it untouched.